In the inventory (tanaoroshi) search dialog, the warehouse code box does two jobs. Its text is parsed as a number and used as the inventory number range, and it is also used as a warehouse code pattern. A numeric warehouse code fragment therefore narrows to an inventory number that does not exist. There is also no way to search by inventory number alone. Users need separate criteria for warehouse and inventory number.

The search parameter builder currently runs decimal.TryParse on the trimmed text of _header.textBoxSokoCd. If the parse succeeds, tanaoroshinofr and tanaoroshinoto are both set to that value. If it fails, the range is 0 to decimal.MaxValue. The same text then becomes the "%…%" contains pattern for sokocd. Typing "2" to find warehouses like BW2 therefore also restricts the search to inventory number 2, which is almost always wrong. I will give HeaderKensakuTanaoroshi its own label and a public textBoxTanaoroshiNo placed below the warehouse box. The header grows to fit it, and IME is disabled since the box is numeric. The number range will be parsed from that box, and textBoxSokoCd will feed only the pattern. This is simpler than guessing from the format of the text which criterion the user meant, and it matches how the header already separates its other criteria.

The test goes into the existing stocktake flow, after an inventory number has been confirmed for warehouse BW2. It sets both date pickers to the stocktake date and runs SearchDisplay twice. The first run uses warehouse "2" with an empty number. Empty text does not parse, so the range stays open. The second run uses an empty warehouse with the number only. Each run must return exactly that one inventory number.